When the thermal-zone temperature read over WMI throws partway through, the ManagementObjectSearcher and its result collection are never disposed, because the cleanup only runs on the normal path. This code polls repeatedly, so these WMI handles probably build up. They should be released whether the loop finishes or fails. The same read also appears in other places in LorvoVex.

Right now the method builds a ManagementObjectSearcher against root\WMI for MSAcpi_ThermalZoneTemperature and calls Get. It loops over the zones and converts CurrentTemperature with Convert.ToDouble. After the loop it calls zones.Dispose() and searcher.Dispose(). Those calls sit inside the try, so a null CurrentTemperature, a bad conversion, or a failure inside the loop jumps straight to the catch. The catch swallows the exception, and both objects stay undisposed. I'll wrap the searcher and the collection in stacked using statements around the foreach. That way disposal happens on every exit path, and the manual Dispose calls go away. I prefer this to adding a finally block: a finally would need null checks, and the variables would have to be declared outside the try.

The catch keeps doing what it does now. The same pattern exists in two other files, and I'll change them the same way. One of those has a comment about the last thermal zone setting the bar height; it stays above the using block. A test should throw from inside the loop and check that both objects are still disposed.